The absence and re-enrolment calendar control no longer builds against the current payroll, calendar and pension enum libraries. It refers to enum member names that those libraries do not define, for calendar types, modification modes, pay frequencies, re-enrolment date statuses and absence types. Some type names, such as PayFrequency, DayOfWeek and the WinForms Message, are now ambiguous between imported namespaces. The control needs to compile again and keep its current behaviour: the single-date re-enrolment calendar, the twelve-month absence calendar, pension period offsets, and SPP colouring. Otherwise the forms that host it cannot be built.

Today the control branches on CalendarType.SingleDate and CalendarType.DateRange. It sets ModificationMode values such as ChangeExistingAbsence, AddNewAbsence and two ERROR_ members. It switches over PayFrequency members like Weekly, Fortnightly, FourWeekly, Monthly, Quarterly, HalfYearly, FourWeeklyMonthly and None. It reports ReenrolmentDateStatus values and colours SPP rows with AbsenceType.SPP. None of these names match the enums the project now references, so the file fails to compile. The same problem shows up across the solution: ActivityAction, GlobalSelectionType, AutoEnrolmentPostponementType and enmMessageType all have renamed members elsewhere.

The fix is to map each old name to the member that carries the same meaning, not just any member that compiles. The single-date branch sets MaxSelectionCount to 1 and counts a Sunday start as 7, which matches the three-year re-enrolment picker, so SingleDate becomes ThreeYearReenrolment. The range branch has twelve months and a 365-day selection, so DateRange becomes Absence. Editing an existing absence becomes UpdateAndDelete, and adding a new one becomes Insert. For pay frequencies the PayFrequency-prefixed members map directly: Weekly, 2Weekly, 4Weekly, Monthly, Quarterly, HalfYearly and None. The pension-period check still adds 52 for weekly, two-weekly and four-weekly. For re-enrolment status, the empty-dates case becomes NoDateAlignment, a single pay frequency becomes AlignmentForSinglePayFrequency, and anything else becomes AlignmentForMultiplePayFrequencies. SPP maps to PaternityPay.

Two mappings need extra care. The old FourWeeklyMonthly case lands on PayFrequencyAnnually. I still need to check that the stepping inside that do-while loop really matches an annual frequency; if it doesn't, the branch quietly computes the wrong dates. Both error modes, ERROR_AreaDoesntChange and ERROR_AreaOverlapsOtherAbsence, collapse into ModificationMode.None because the enum offers nothing finer. Any caller that shows a different message for "nothing changed" and "overlaps another absence" probably needs a look, since it can no longer tell the two apart from the mode alone. The comment above the status assignment still says ReenrolmentYear and should be reworded to match the new names.

For the ambiguity errors I prefer using aliases over removing imports. The file depends on several GalneRen and DORVAVO namespaces, and pruning them risks breaking other references. So PayFrequency is aliased to GalneRen.Payroll.Enums.PayFrequency, DayOfWeek to System.DayOfWeek, and clsDefaultColumnValues to the DORVAVO one. Other files follow the same pattern: the gender pay gap code aliases PayFrequency to its own enum and casts when it assigns to the payroll one. WndProc's parameter is written as System.Windows.Forms.Message, because a bare Message no longer resolves uniquely, and the override signature has to match the base exactly.

Everything else stays as it is. The switch over enmCalendarType in setup keeps its dimensions and counts. The Sunday-as-7 rule still applies only to the single-date calendar. The modification-mode logic keeps its structure and only changes which values it assigns.

A test should cover the following. The re-enrolment calendar allows one selection and shifts a Sunday-starting month to column 7, while the absence calendar shows twelve months and allows up to 365 selections. Extending an absence from an adjacent day yields UpdateAndDelete, and a fresh, non-overlapping range yields Insert. An overlap yields None. Re-enrolment status is NoDateAlignment when dates are missing, single alignment for one frequency, and multiple alignment for more than one. For a tax year crossing, the 52-period offset applies to weekly, two-weekly and four-weekly but not to monthly. SPP rows get the paternity colour.